A vendor registration details request with an empty authentication ID or an empty password is not rejected. It goes on as if it were valid. Also, when one of the vendor registration details handlers catches an exception, it logs a failure message but does not mark the process as failed. Callers that check the status can then see a failed request as a success. Both cases should be reported as failures.

Right now the input guard tests `oAuthenticationID.Length < 0 || oPassword.Length < 0`. A string length is never negative, so this check never fires. An empty AUTHENTICATION_ID or PASSWORD gets past it, and the InvalidRequest message and `ProcessStatus = -1` are never set for it. The fix is to compare against 1, so a zero-length value is rejected. A null value would still throw when `.Length` is read. That throw probably ends up in the catch block, so the catch needs to report failure correctly. I am leaving the null case as it is here and not adding a separate null check.

Two catch blocks add the RegistrationDetailsRequestVendorFail message with the exception text. However, they leave `moBaton.Messages.ProcessStatus` unchanged. The invalid-request branch already sets it to -1, so I will set -1 in both catch blocks the same way. That way callers get one consistent failure signal. Tests should check three things. An empty authentication ID or password gives InvalidRequest with status -1. A non-empty pair still gets through the guard. An exception inside either handler leaves ProcessStatus at -1, not whatever value it had before.